Several callers reach the analytics manager under names it does not have. They use other names for getting the shared instance, such as GetInstance, GetManager and FetchInstance. They use other names for logging an event, such as LogPromoEvent and LogSceneEvent, and for logging a screen, such as SetScreenName. Those calls do not resolve, so the project does not build. Every such call should compile and should do exactly what Instance, LogEvent and LogScreen already do, with the same arguments and defaults. Nothing should be logged differently, so analytics data stays consistent whichever name a caller uses.

Today FirebaseAnalyticsManager exposes one static Instance, one LogEvent taking sendToAppsFlyer, category, action, label and two "once" flags, and one LogScreen taking a screen name. Callers elsewhere use a spread of other names for these same three operations, and none of those names exist on the class. That mismatch is the whole problem. The behaviour callers want is already there; only the entry points are missing.

The code suggests two fixes. One is to go through every call site and rewrite it to Instance, LogEvent or LogScreen, the way related call sites are being renamed for other managers. The other is to give the manager the names its callers use. I prefer the second here. It touches one place instead of many scattered scene and UI files, and each alias can be a one-line forward, so it adds no new logic. Each static accessor simply returns Instance, so whatever Instance does on first access still happens exactly once, through the same path. Each event alias takes the same six parameters in the same order, with onceForLabel and onceForAction defaulting to false, and passes them straight to LogEvent. I still need to check that LogEvent's own defaults are also false, so that a call that omits the flags behaves the same under either name. SetScreenName, SetUserName and SetSessionId each pass their string to LogScreen. For SetUserName and SetSessionId that is a screen log, not a user or session property. I want to look at those call sites to make sure the callers really mean a screen event.

A test should pin down that every accessor returns the same object as Instance. It should check that each event alias reaches LogEvent with its arguments unchanged, including the once flags whether given explicitly or left to their defaults. It should also check that each of the three screen aliases produces the same effect as calling LogScreen with that string.